The cost-by-expense-class merge breaks when the fetched totals contain more than one account for the same job and expense class. Today the refresh treats job plus expense class as unique. When two ACCOUNT_ID values come back for one pair, setting up the merge fails on the duplicate, so nothing is updated. The same assumption would also make per-account figures collapse into one stored row. The merge should keep a separate line per job, expense class and account. Those per-account rows should update, be added, or be removed when orphaned, each on its own.

The merge currently sets a primary key of JOB_ID and EXPENSE_CLASS_ID on both DataTable and the fetched buffer dbuf. It then walks dbuf and uses Rows.Find to pair each fetched total with a stored row. A missing match becomes a new row stamped with the current period. A match only has its amounts overwritten, so 100 replaced by 120 stays 120 rather than 220. DeleteOrphanRows then walks the stored rows and deletes any whose key is absent from the fetched table. After that the key is cleared and the buffer emptied.

The grouped query can return several ACCOUNT_ID values for one job and class. The existing comment already admits that the key assignment on dbuf throws in that case. Even if it did not throw, Find on two columns could not tell accounts apart, and one account's total would overwrite another's. The account is really part of the row's identity here, so I am making it the third key column.

Another option is to aggregate accounts away before merging. That would lose the per-account split the query deliberately produces, so I won't do it. Widening the key means every place that builds a Find key has to change together, or Find will complain about the number of values. That covers the key on DataTable, the key on dbuf, the Find in the merge loop, and the Find inside DeleteOrphanRows. The orphan check also has to match on account. Otherwise a stored row for an account that no longer appears would survive because another account shares its job and class. The comments about uniqueness need updating to match.

Edge cases: stored rows saved before this change should already carry an ACCOUNT_ID, but I should check how a null account behaves as a key value. The DataTable key must also be set without clashing with existing stored data, which probably holds because stored rows came from the same grouping. A test should feed one job and class with two accounts and expect two rows, no exception, and independent amounts. It should then overwrite one account's amount and check it is replaced, not added. Finally, dropping one account from the fetched result should delete only that account's stored row.